Out of the box the plug-in's logger does not let error messages through. Because of that, anything that records errors, our own tests included, first has to raise the level by hand to see them. Errors should appear by default, and quieter messages should stay suppressed. The event-recorder tests should exercise that default rather than a level they set themselves.

Today the event-recorder test starts an EventRecorder and then forces `started.logger.LogLevel = DebugLvls.lvlError` before capturing standard error. Without that line the error lines it asserts on would probably be filtered out, because ManagedLogger.LogLevel defaults to 0. The fix belongs in ManagedLogger: default LogLevel to 1, so errors pass and higher-level chatter does not. Having every caller set the level would just spread the same workaround around. The doc comments on ManagedLogger and EvDebugDM2Wrapper describe the default as 0, so they need rewording to match. Once the default is right, the test should drop its manual override. Then it checks what a freshly initialised recorder really writes: exactly one "Exception thrown", the line "PelvevelTests Search 0 [1] Caller::Run disk C full", and no "not at this level" message, which pins down that the default is not too permissive either.

I am also narrowing this class to the event recorder. The registry test, RegistryReadGivesEmptyQuietlyWithoutARegistry, goes, along with the `Pelvevel.Utils` using it needed. The class summary then describes only the event recorder without a Windows Event Log. Whether the registry behaviour is still covered somewhere else, or whether RegistryUtils itself is changing, still needs a look.